The printing tests reach the printing view model by casting their way through the main window's data context, and a comment marks this as temporary until the tools views can actually be opened. That means the tests never show that the Printing screen is on display. They only drive a view model that may not be rendered at all. Now that the tools screen can be opened for real, the tests should open it the way a user would, select the Printing tab, and confirm that the printing view on screen is bound to the view model being exercised.

Today InitializeAsync calls a private helper, ToolsAsync. It starts the program, takes the window's DataContext as a MainWindowViewModel, casts its ContentViewModel to MainNavigationHostViewModel, and reads MainNavigationViewModel from it. The comment "TEMP until issue 9's views open" says what this was for: a stopgap that reaches into the view model graph. Nothing in it puts the Printing tab on screen, so the tests pass even if no PrintingView is ever created or bound.

I want setup to go through the same path a user takes. ProgramUnderTest.ShowToolsAsync probably opens the tools screen and hands back the navigation view model, so I use that and drop the cast chain. The tab only appears once it is selected, so I set SelectedTabViewModel to PrintingViewModel. I then call UpdateLayout on the started window so the view actually exists before any test looks for it. I keep the existing Background-priority dispatcher flush after this, because the dialog handler replacement depends on the window being loaded.

Tests share one program instance, so teardown has to undo the tab choice. Otherwise the next class starts with Printing still selected. I set it back to FileNamingViewModel, which I'm assuming is the default tab and should check. I put that after ClearAsync so the printing state is cleared while the view is still showing. Once nothing calls ToolsAsync, I delete it. The tests will then need Avalonia.VisualTree for GetVisualDescendants and rallezo.Views for PrintingView.

For the check itself, one test is enough to prove the view is live. In the save-to-metadata test, right after PrintingWithAsync returns, I assert that exactly one PrintingView is among the window's visual descendants and that its DataContext is the same instance as the printing view model. That rules out two cases: a duplicate view, and a view bound to some other printing model than the one the test drives. The other tests keep their existing assertions on jobs and output.